On Mono, only date pickers, status controls and plain text boxes get the formatting the data bindings ask for. Any other bound control, such as a text box subclass, can still throw on an empty value or on a half-typed date. Every bound control should behave as it does on .NET.

At this point in the binding setup, the existing bindings are cleared, and `FormattingEnabled` is then forced to true. That only happens when the component is a `DateTimePicker` or a `Controls.StatusControl`, or when its exact type is `TextBox`. The workaround is needed because Mono's `Binding` constructor drops the `formattingEnabled` argument. Both bindings built above ask for it, so this is a general gap, not something specific to a control. The type filter leaves everything else exposed. The exact-type check on `TextBox` in particular skips any subclass, so a derived text box bound to a date still throws on each keystroke until the date is whole. An empty value bound to another control type probably throws too.

The fix is to set `FormattingEnabled = true` on every binding, with no type check, and to reword the comment to say why. Listing more types would only break again on the next control. Because both constructors already request formatting, forcing it true matches what .NET does and changes nothing there. The `CalendarFont` tweak stays limited to `DateTimePicker`. A test should bind a `TextBox` subclass and some other control to an empty value and to a partial date, and check that neither throws.